The JTAPI call demo repeats the same dial and answer steps by hand in almost every scenario: the caller places the call, the test waits for a ringing event, the callee answers, and the test waits until the caller sees the connection. The redirect, pickup, forward, consult and routing jobs each copy these lines, with small differences in who the call rings at. This makes the scenarios long and easy to get subtly wrong. Please factor out the shared dialing and answering so each scenario reads as its steps. Printed output and event waits must stay exactly as they are.

Today `call(from, to)` does everything in one go. It prints "> from calls to", creates a call through `provider.createCall()` and connects it from `terminal(from)` and `provider.getAddress(from)` to `to`. It then waits for `TermConnRingingEv` on `to`, prints "> to answers", calls `tc(call, to).answer()` and waits for `ConnConnectedEv to` on `from`. That works only when the dialed party is also the one that rings and answers. The scenarios in `main` break that assumption. In redirect and pickup the call must be left ringing. In forward the call is dialed to b but rings at c. In consult the call is made with `consult()`, not `connect()`. So each of these copies the statements inline.

The need, then, is to split the helper at its natural seam. Dialing ends when some terminal rings. Answering starts with a given terminal answering and ends when the caller sees that terminal connected. I'll add `dial(from, to, ringing)`, which prints, creates, connects and waits for the ringing event on `ringing`, and returns the call. I'll also add `answer(call, who, from)`, which prints, answers through `tc(call, who)` and waits for `ConnConnectedEv who` on `from`. `call` then becomes `dial(from, to, to)` followed by `answer(call, to, from)`. Because `dial` takes a separate ringing party, the forwarding case fits without its own variant. I considered giving `call` optional flags to skip the answer or to change the ringer. Two small, composable helpers read better at each call site than flags.

In the scenarios, redirect becomes `dial(a, b, b)`, then the redirect, the wait for ringing at c, and `answer(first, c, a)`. Pickup only needs `dial(a, b, b)`, since c takes the call with `pickup` rather than `answer`. The wait for `ConnConnectedEv c` on a stays inline there. Forward becomes `dial(a, b, c)` plus `answer(first, c, a)`. Consult keeps its `consult()` call and ringing wait, and uses `answer(consult, c, a)` for the rest.

In the routing case the call rings at c after being dialed to b. I'll only swap in `answer(first, c, a)` there and leave the create, connect and ringing wait inline for now. Whether that dial part can also become `dial(a, b, c)` depends on the surrounding lines, which still need a look, for example whether the same print precedes it.

The main edge case is keeping the observable sequence identical. The print strings must match exactly: "> x calls y" and "> x answers". The waits must target the same terminal as before, which in forward is c, not b. Each helper must use the call object it is given. For consult that is the consult call, not `first`, so `tc(consult, c)` stays correct. The local variable named `call` inside the method `call` shadows the method name. That already happens today and is harmless.

Nothing outside these methods needs to change, since `call`'s signature and behaviour stay the same. To verify, I'd run each job: plain call, transfer and conference via consult, redirect, pickup, forward and routing. A check should confirm that the printed lines and the order of awaited events match the old runs. The key checks are that forward still waits for ringing at c and that pickup still completes without an `answer` call.